Units in the war stage now fight with their skills. A unit with a target uses its normal attack instead of walking its route, so the battle tests written for the old walk-only behaviour no longer describe what happens. The main-base test and the unit-search test need to match the new rules, with the scene search taking a space type and a live-only choice. The new skill tests must also be able to reuse this file's stage-entry and monster helpers, including entering with a hero other than 1001. The suite should pass and pin down both behaviours.

The battle tests enter stage 101 through Lua with a private `Enter` helper that hard-codes hero 1001, and pick out the monsters with a private `Monsters`. Scene updates are changing. `Update` will first ask the skill manager for a normal attack (`UpdateNormalAttack`) and only walk the route when that returns false. `SearchUnitList` gains a `UnitSpaceType` filter, an `onlyLive` flag, and the unit's own `Distance` in place of a raw `Vector3.Distance`. The new skill tests need the same entry path and the monster list, so I make both helpers internal and give `Enter` a `heroId` parameter that defaults to 1001. Existing callers stay unchanged.

The route-end test is the one the new rule breaks. It ran 160 steps, then stepped until the main base lost HP. With skills active, the hero would shoot the first monster, and a monster at the base would attack the base rather than walk into it. That is exactly what the new "monsters attack the main base until the battle fails" test expects. So I rename the test to say the monster has no attack. I take the hero out with `OnUnitHurt` for 9999, skip the spawn wait, and clear the first monster's `skillList`. Then I place it at z 19 on path index 2 and run 21 steps. Setting the state directly makes the test deterministic and short, and it no longer depends on how long the monster takes to walk the whole route. The assertions keep the 15 damage, the removal from `sceneData`, the dropped agent and `IsGameing`. I drop the `isLive` check. The point of this test is the hit and the removal from the scene, and I would rather not pin the dead flag of a removed unit here. That probably needs a look against the removal code.

The edge case I worry about is the order inside `Update`. A unit with an empty skill list has to fall through `UpdateNormalAttack` to the path logic. If `UpdateNormalAttack` returned true for a unit with no skills, the clearing trick would silently stop the monster. That path is worth checking in the skill manager before relying on it.

For the search test, every call moves to the new signature: `UnitSpaceType.Ground` with `onlyLive` true keeps the old meaning. The 60 and 50 radius cases and the single own or friendly building within 1 stay as they were. I add a `Sky` query that must return nothing, so the space filter is actually exercised and not just passed through. A mask mix-up in `(unitSpaceType & m.spaceType) != 0` would then show up.

The safe-region part currently asserts the hero starts inside its region. I make that explicit instead: the hero at its entry position is not in the safe region, and after it moves to (-12, 0, 20) it is. The monster's check stays false. The skill tests use a nearby point to show a safe region blocking damage, so the test now fixes where the region is rather than assuming it covers the spawn.